When the "-----清除-----" entry is picked in the order type lookup, the query still filters on order type with an empty or null value, so no rows come back. Choosing clear should drop the order type filter and show orders of every type.

Right now the filter is gated on lue_OrderType.Text being non-empty. The lookup is bound with a NULL DICode row whose DIText is the clear label, so picking it sets Text to that label, and the check passes. The code then builds C.OrderType = '...' from EditValue.ToString(), so the clear entry still produces an order type condition that matches nothing useful. The comment in BindCmd even describes this as intended, which is wrong for a "clear" option.

I'll check EditValue rather than Text. The clear row leaves EditValue null, and it may also come through as an empty value, so I test for null and for an empty trimmed string before adding the condition. This also avoids calling ToString on a null EditValue. lue_DOrderType probably has the same pattern and still needs a look. I'll rewrite the BindCmd comment to say the null value skips the filter. A test should select the clear row and confirm the WHERE text has no C.OrderType clause. Selecting a real type should still add it with quotes escaped.